The gauge designer page does not work against the app's current core libraries. It still imports the old WelmeBex namespaces, while the view models now live under OCTech. The page also never sets its own binding context, so the designer's bindings and preview have nothing to bind to. The segment picker for Value, Warning, Range and Axis is empty. Applying a new style pops the shell's navigation stack when it should pop the page's own. The designer needs to open, bind, show its sections, and close correctly after Apply.

Today the page imports WelmeBex.* namespaces for OBD2, the dashboard style view models, AppCore services and primitives, and gauges. Those now live under OCTech.*, and the GaugeDesignerViewModel sits in OCTech.Mvvm.ViewModels.Dashboards.Style. I also need OCTech.Mvvm.ViewModels, probably for the segment item type. The constructor calls InitializeComponent and then casts ViewModel to GaugeDesignerViewModel to hand over previewView. Nothing assigns BindingContext, though, so XAML bindings evaluated during InitializeComponent have no source. I set BindingContext = vm before InitializeComponent. I then add a protected ViewModel property that casts BindingContext to GaugeDesignerViewModel. It still needs a check whether this hides or conflicts with a ViewModel member on LifecycleContentPage.

The designer view model exposes CanShowValueFrameView, CanShowWarningView, CanShowRangeView and CanShowAxisView, so the page's segmented control should offer those four sections. I populate segmentedView.ItemsSource in code with "Value", "Warning", "Range" and "Axis" as SegmentViewItem entries. It is short, and I'd rather do it here than build a separate collection on the view model. The view model raises NewStyleApplied right after Closed. Popping Shell.Current.Navigation assumes Shell is hosting this page. Using the page's own Navigation pops whatever stack actually pushed it, including when it is shown without Shell.

I also want a lighter constructor that takes only the view model and error service. It is for callers or a DI setup that does not supply the pid, filter, snackbar, gauge and cache services. It chains to the full constructor with null! for those five services. That is fine only if the full constructor keeps ignoring them, which I should confirm.

A test should construct the page with a designer view model and check three things. BindingContext should be the view model. The segment source should hold the four names in order. Raising NewStyleApplied should pop exactly this page.